Many repository methods in the correspondent data-access class store an awaited query result in a throwaway local (`result`, sometimes `output`) and return it on the next line. A few of these spots also carry stray blank lines or trailing spaces. The extra step adds noise across a file that is already long and heavy with SQL, and it makes similar methods look different from each other. I want these methods to return the awaited query directly, with no change in behaviour, in line with the same cleanup going on in the other repositories.

This class holds many read methods that share one shape: build a SQL string, await a Dapper-style call on `_connectionContext` or a base `GetAllAsync`, put the result in a local, and return that local. The local is never inspected, changed or logged between the assignment and the return. Examples are `GetAsync`, `GetCustomerByCode`, `GetCustomerByPhone`, `GetName`, `GetMobileNo`, the `GetAllByBirthDate` lookup and the method that queries by `MobileNo`. One method calls the local `output` rather than `result`, but it follows the same pattern. In `GetAllAsync` there is also an empty line with trailing whitespace between the assignment and the return. Nothing is broken. The issue is pure noise, and removing it makes the query text carry more of each method body.

The fix is to fold the assignment into the return, so each method reads `return await ...`. I am keeping the `await` on purpose, even though dropping `async` and returning the task directly is also possible. With the `await` in place, exceptions stay attributed to these methods, and the code keeps the same async flow it has today. Removing it would quietly change when the connection call is observed relative to the method frame. The sibling repositories being cleaned up in the same pass also keep `return await`, so this file should match them.

I am keeping every call argument exactly as it is. That covers the SQL variable, `filter`, `pageNo`, `sort`, `filterCombo`/`sortCombo`, and the anonymous parameter objects such as `new { Phone = phone }`, `new { BirthDate = birthDate }`, `new { MobileNo = mobile }` and the one that reads `CurrentYear` from `_tokenHelper.LoginInfo`. The generic type arguments stay the same as well, including the odd spacing in `QueryFirstOrDefaultAsync< CorrespondentsDto>`. Tidying that spacing is a different kind of edit, and I would rather not mix it in. Only the statement structure changes.

The edge cases are the ones that already exist, and they should carry through unchanged. `QueryFirstOrDefaultAsync` still yields the type's default value when no row matches, so `GetAsync` and the customer lookups still return null for unknown codes or phones. `ExecuteScalarAsync<string>` in `GetName` and `GetMobileNo` still returns whatever the scalar produces when no row is found. The paged `GetAllAsync` calls still get the same `pageNo` default of -1 where the method signature provides it. The `onlyLoadDetailedAccount` branch that adds `AND Tz.ID != 0` comes before the return and is not affected.

Methods that do real work after the query, or that return something other than the raw awaited value, are outside this cleanup, so I am leaving the rest of the file alone. The same pattern shows up in other repositories (ledger accounts, phone book, capitalists, error logs and others), and those are being flattened the same way. I should still search the project for any remaining `var result = await ...; return result;` pairs so the codebase ends up consistent. No interface or caller needs to change, because every signature and return type stays the same.

Since there is no behavioural change, the tests to rely on are the existing repository or integration tests for this class. They should pass without modification. If coverage is thin, the useful checks are these: `GetAsync` and `GetCustomerByPhone` return null for a missing record and a populated DTO for an existing one, and a paged `GetAllAsync` call returns the same `ResultSet` contents for a given filter, sort and page as before. Those checks confirm that the arguments were carried over intact.